On the dashboard, some menu tiles probably do nothing when tapped. Pay Online, S Meet, e-Learning and G Meet each carry a tap command name, but the page's handler methods for those screens have different names, so a tap probably never reaches them. Every tile should open its screen the way Attendance, Calendar and the others do. While touching this page, and a few sibling pages, the vague local and field names (product lists, "obj", "master", one-letter toolbar suffixes) should read as what they hold, so the tap wiring is easier to follow and check.

The dashboard builds its grid from a list of MenuViewModel entries, each with a Title, an imageIcon and a tapCommand string such as "AttendanceButtonTapped" or "GMeetButtonTapped". For each entry it creates a DashboardButton, attaches a TapGestureRecognizer whose Command calls menuButtonClick with that string, and places the button in the grid. The captured item is declared inside the loop, so each tap keeps its own entry. That part works as intended.

The problem is where the strings meet the handlers. Four of the public async handlers are named after the pages they open, FeeOnlinePaymentPage, OnlineClassPage, ELessonPage and GoogleMeetPage, while their menu entries carry PayOnlineButtonTapped, OnlineClassButtonTapped, ElessonButtonTapped and GMeetButtonTapped. menuButtonClick probably resolves the string to a method by name, so for these four it finds nothing and the tap silently fails, or fails in whatever way menuButtonClick handles a missing name; I still need to look at it to be sure. Three of the old names, FeeOnlinePaymentPage, ELessonPage and GoogleMeetPage, are also the names of the page types they create, which makes the code confusing to read even where it compiles.

I could change the four tapCommand strings to match the existing method names, but every other tile follows the SomethingButtonTapped pattern, and having the handlers read as "what was tapped" rather than "where it goes" keeps the list and the methods easy to line up. So I rename the handlers to exactly the strings already in the list and leave the list alone. The rename must be exact in spelling and case, including ElessonButtonTapped with a lowercase l and GMeetButtonTapped, because a name lookup will not forgive a mismatch.

Alongside that I rename misleading locals. productArrayList becomes menuItems, the per-item product becomes menuItem, and stackLayout, which is really a DashboardButton, becomes dashboardButton. In the academic year handler, myDictionary becomes yearIdByName, which says what it maps; aAcademicYearDetail loses its stray prefix. The same kind of cleanup applies in sibling pages: webapischools holding a login response becomes webApiLogin, obj holding online classes becomes classes, master holding a collection becomes masters, and toolbarItemp/toolbarItemn become toolbarItemPdf/toolbarItemNotes. None of these alter behaviour; they are local or private names.

Before renaming the handlers I have to check that nothing else calls the old names. Since they take object sender and EventArgs, XAML may wire them as Clicked or Tapped handlers, and the master-detail menu might reference them too; any such reference needs updating or it stops compiling or, for a string-based lookup, breaks quietly. I should also confirm menuButtonClick's lookup honours public instance methods with this signature. The existing quirks stay as they are: duplicate academic year names keep the first ID, and the refresh code paths are untouched.

A test should pin down that every tapCommand in the dashboard list resolves to a method on the page with the expected signature, so a future rename on either side fails loudly. Beyond that, tapping each of the twelve tiles should push the matching page, with particular attention to Pay Online, S Meet, e-Learning and G Meet, and the academic year picker should still set SessionHelpers.CurrentAcademicYearID and update the toolbar label.